Several tests hand-build the byte sequence of a sync map's change as the server sends it: not full, a count, then each entry's added flag, key and value. Each test spells it out its own way. This duplication is hard to read and easy to get wrong. The tests should share one way of building such a map change.

Today the shared Server test helper has Field and Cat. The map-change encoding is written inline in many places. AccountAndRoleJobsTests has its own MapChange, which wraps each value as a nested message. GearAndGrowthJobsTests has Entry for a single entry. The WndSell recipe and two TradeAndActivityJobsTests spots concatenate the same five fields by hand. They all follow the same layout: field 1 set to 0 for not full, field 2 holding the count, and then for each entry field 1 set to 1, field 1 holding the key, and field 2 holding the value.

I plan to put one builder on Server that takes (key, value) pairs with value typed as object. It will pass the value to Field(2, value), so a number or bytes works the same way it does at the call sites today. MapChange then only wraps this builder in its outer field number. Callers of MapChange need not change, because Field(2, value) on bytes produces the same bytes that Nested(2, value) did.

Entry keeps its serialization step and hands the result to the builder. Tests should still pass. The thing they pin down is that the bytes are identical to what the old inline versions produced, including the count matching the number of entries.